The service tests have no way to make the Helpdesk's scheduled cron jobs run. The statistics job, for example, only runs when its trigger fires. Without that, a test cannot check that the statistics nVision reads match what the job counted. Tests need a way to run a named Helpdesk job right away, the same way its cron trigger would.

The runner starts the real service under Topshelf and can stop it, but nothing lets a test reach into the Helpdesk's in-memory Quartz scheduler. A statistics test would otherwise wait for the cron schedule. That is too slow and not deterministic. I look the scheduler up through Quartz's SchedulerRepository under "Scheduler_Helpdesk" rather than wiring a reference out of the container, because the repository is already process-wide. I find the job by the name of its executable. The job type appears to be generic over it, so I match on GenericTypeArguments[0].Name. Single makes it fail loudly if zero or several jobs match. TriggerJob behaves like a trigger firing.

The cron runners are probably registered as ICronExecutable and not as IExecutable. If so, they never became jobs at all, and the scheduler registration also has to take in those handlers. The service wrapper passes the call through to the runner. The test adds a ticket and fires the statistics job. It then polls GetStatisticsData for up to 31 attempts, because the job runs asynchronously.